Several window classes keep their PureMVC mediator as a private nested class. This ties each window to PureMVC and hides the mediator from the rest of the code. Each window's mediator should live on its own as a top-level type, and its behaviour should stay exactly as it is.

Right now MarriageKeepsakeWindow declares a private KeepsakeWindowMediator inside itself. That mediator registers interest in "rJieYuanInfo" and forwards notification.Body to setJieYuanInfo on the window. The window imports PureMVC.Interfaces and PureMVC.Patterns only because of this nested class. SettingWindow, OnlineAwardWindow, VendettaRecordWindow, ZhanyaoAwardWindow and OpenBoxWindow follow the same pattern. I will move each mediator into its own public top-level class and keep the NAME constant, notification interests and dispatch unchanged. I could leave the mediators nested and just make them public, but then the window files would still depend on PureMVC.

The window still creates and releases its mediator in destroy(). I need to check that the creation code resolves the now top-level type by the same simple name. The setter the mediator calls is invoked from a separate class now, so setJieYuanInfo must not be private. That also needs a look. The new class still needs the System.Collections.Generic using for IList and List. A test should confirm that sending "rJieYuanInfo" still reaches the window, and that the mediator registers under the same name, "KeepsakeWindowMediator".